In two places in the VelroLix object-removal code, the result of `GetComponent<IObjectView>()` is cast again with `as IObjectView`, even though it already has that type. The extra cast is noise that hides intent and invites analyzer warnings. Clean it up with no change in behaviour.

Two spots look up the view the same way. One is the loop over `dict` that clears every entry, and the other is the single-key path that fetches `dict[dictKey]`. Both call the generic `obj.GetComponent<IObjectView>()` and then apply `as IObjectView` to the result. The generic call already returns `IObjectView`, so the second cast converts a value to its own type. It can never fail or change the result and only adds clutter. Removing it in both places keeps the code consistent.

I'm leaving the `(view as LoadableGraphicObject)` cast alone, because it is a real downcast to reach `OnGraphicLoadCallback`. Whether it could yield null is a separate question worth a look later. The null handling of `view` itself stays exactly as it is, so a test only needs to confirm that removing single and all entries still calls `RemoveFromGrid` and clears the callback.